The COM interop class for the client line manager does not expose several values the client code reads. These are the current skin, the handset, headset, handsfree and open-listening device names, the default audio mode, and the file name for a given file ID. Callers that need these cannot reach them through the managed wrapper. The class should expose them so those client parts compile and work.

The class ends with UploadRingingSoundList and PutPhoneSetting, which are extern InternalCall methods carrying DispIds. It has nothing for the skin, the audio devices, the default audio mode or file-name lookup. The matching interface is also getting these members. They go after its last imported slot (GetPhoneSettingDefault, DispId 193) so the earlier vtable slots keep their positions. The class has to declare the same members or it no longer lines up with that interface.

I add them as virtual extern members after PutPhoneSetting, in the same order as the interface. The device and skin getters return BStr-marshaled strings. DefaultAudioMode returns an int, which callers will probably compare against the audio mode values. I write get_FileNameFromFileId as a SpecialName method taking a BStr in, not as an indexed property, because C# can't declare an indexed property by that name here. The interface uses the same method form. These getters carry no DispIds. Late-bound calls may need them later, and that needs checking against the type library. A test should check that each getter returns the native value and that calls to the existing slots still land on the right methods.